In this protocol case of the AI write path, one parameter set sends three commands in a row, and the last two are the B and C writes. Today the reported result is simply whatever the C write returns. If the first step or the B write fails but C succeeds, the caller sees success and the earlier failure is lost. The call should report the first failure among the three steps, so that partial failures are not hidden.

Right now this case sends the first command through doDCONCmd, then always sends the "SBT…C" B command and the USER_DEFINE_TYPE_C command. Each step assigns ret: either a code from the call, or RESPOSE_ERROR when the reply does not start with '!'. Because every step overwrites ret, only the last step's result reaches break. The existing comment says plainly that B and C overwrite ret. I still want all three writes to run regardless of earlier failures, since that behaviour is deliberate. Returning early on the first error would change what gets sent to the device, so I won't do that.

My plan is to capture ret into firstRet after the first step, fill it with ret after B only if it is still NORMAL, and after C restore ret from firstRet when firstRet is not NORMAL. That keeps the earliest non-NORMAL code, and the result is still C's code when everything before it passed. The offline path needs a look, because ret may never be set by the calls there. A test should cover these cases: first fails while B and C pass, only B fails, only C fails, and all three pass. In each case it checks the returned code.